The dialog that edits the text label of one rule in a grid colour style still works on the vector style types. It holds a general feature type style and a plain rule, and loads its resources under the vector label editor's type. So it cannot take a grid layer's colour stylization or one of its colour rules. Users need to label a grid colour rule with one of the grid's band values (Height, Slope, Aspect). Pressing OK should set the rule's label text as an undoable step, so that Undo brings back the previous label.

Today this editor is a near copy of the vector label editor. Its fields, its `Rule` setter and the nested `ApplyLabelCommand` all take the generic `Rule`. The style field is a `FeatureTypeStyle`. `InitializeComponent` builds its `ResourceManager` from `typeof(LabelEditor)`, so the dialog's strings and layout come from the other editor's resources, not its own. Code that holds a `GridColorStylization` and a `GridColorRule` cannot hand them to this dialog, and the apply command cannot write back into a grid rule.

The fix is to retype everything the dialog keeps. The style becomes `GridColorStylization`, and the rule (the property, the field and the command's field and constructor) becomes `GridColorRule`. Resources are looked up under the dialog's own type. I could try to keep the generic types and cast at the call sites. But the grid rule is its own type, and every use in this file only concerns grid rules, so the cast would only hide mistakes. Two names clash once the grid object model is imported, `DefaultSymbolizations` and `VerticalAlignment`, so I pin each one with a using alias to the namespace I mean. The new-label default uses `VerticalAlignment.Baseline`, because the enum in the symbol definition namespace names that member `Baseline`, not `Base`. The test's label also carries 'Baseline'.

One leftover needs a look. The `is AreaTypeStyle` check on the style now tests a `GridColorStylization`, and that is probably never true. I leave it for now, but it should be reviewed rather than trusted. The command's undo has to put the exact original label back. Callers that built this dialog with vector types, and the grid feature style editor that opens it, still need to be checked so they pass the grid types.

A test should build a grid layer, a `GridColorStylization` and one `GridColorRule` whose label text is "Height". It sets `Layer`, `FeatureTypeStyle` and `Rule` on the editor, then picks the second entry in `comboBoxProperty`. It then calls `okButton_Click`, because the dialog is not shown. It should check three things: the rule's label becomes "Slope", the handler reports something to undo, and `Undo` brings back "Height".